The stop-point trigger script in the truck parking game is hard to read because several of its members have names that say nothing about their purpose. There is a bool array, a field holding the "Stp1" object, a coroutine that advances to the next stop, and a coroutine that shows the level-complete screen after a delay. Each of them has an opaque or joke name. Anyone maintaining the tire-counting or stop-placement logic has to reverse-engineer what each one means. Please give them descriptive names without changing any gameplay behaviour.

BarFillingScript_point tracks how many of the truck's four tires sit inside a stop zone. It has a public `tires` array of four GameObjects and a parallel private bool array called `bools`. When a collider enters and its name matches `tires[a].name` while `bools[a]` is false, it increments `GameManager.Instance.barCount`, adds 0.25 to `filling`, and sets the flag. The exit path does the reverse when the flag is true. The name `bools` says only the type. What the flag really means is "this tire is currently inside the zone", so I'll call it `tireInside`. That makes the enter and exit guards read as what they are: double-count protection.

`trk123` is assigned from `GameObject.Find("Stp1")` in Start. Later it gets repositioned and rotated according to `GameManager.Instance.level1` or `level2`. It is the first stop marker, so `firstStop` describes it. The hardcoded position and rotation values stay exactly as they are. Only the receiver's name changes.

Two coroutines also have unclear names. `sim1(int stop)` is started right after `next_stop` is set and `init()` is called, so it drives the move to the next stop. `nextStop` fits. `TEDY_SIM_SIM` waits three seconds after `win` is set and then calls `OPPO()` on GamePlayScript, so it is the delayed level-complete display. I'll name it `showLevelComplete`. I'm leaving `OPPO` and `init_Game` alone. They belong to another class, and renaming them would spread the change across files. This pass stays contained in one script.

Renaming a coroutine also means renaming every StartCoroutine call that points to it. These calls use the method reference, not a string, so the compiler will catch a miss. I still need to check that nothing starts these coroutines by string name, such as `StartCoroutine("sim1")`, in this file or elsewhere. A string call would fail silently at runtime. Since `sim1` and `TEDY_SIM_SIM` are private by default, outside callers are unlikely. A SendMessage or Invoke by name would still break, so I'll search for the old names.

The fields need one more check. `bools` and `trk123` are private and not marked SerializeField, so Unity keeps no serialized data under those names and no inspector values are lost. `tires` and `main_player` are public and serialized, so I'm not touching them. Renaming those would drop their scene references unless I added FormerlySerializedAs. The reset loop in the init-style method that clears every flag to false keeps working under the new name.

There is no logic change to test. The useful check is behavioural equivalence in play mode. Driving all four tires into a stop should still bring `barCount` up by four and `filling` to a full 1.0. Backing one tire out should subtract exactly one and 0.25. Re-entering must not double count. The first stop should still appear at the same coordinates for each `level1` and `level2` value. Winning should still show the completion UI after the three-second delay. Compiling cleanly and passing a quick search for the old identifiers covers the rest.